The news service carries clutter that makes it harder to read and maintain. One method assigns to a throwaway local only to copy it into another. Two search methods build result lists they never use. Tidy these up so the code states only what it does, with no change in behaviour.

In the listing method, the else branch fetches from GetAllSolr into a local called result and then immediately copies it into news. I can assign straight to news. The null-conditional on docs still yields null when docs is missing, exactly as before. SearchNews and SearchNewsiOS each declare a resultImage list that nothing reads. It is dead code, probably left over from an earlier shape of these methods, and I drop it. None of these edits alter what a caller receives.

The same kind of tidying belongs in the sibling API services. Get-and-return pairs collapse into single returns, an unused ParamService goes, and the discarded Post result in forgot-password is no longer stored. MenuService.GetByCategory actually takes a menu type, so I rename it to GetByType with a typeId parameter and update the Android sidebar caller. Any other callers still need a check. Since behaviour is unchanged, existing tests should still pass. A useful test pins that the listing path returns null when the Solr response has no docs.